On the server settings form, switching to the Services tab before its services grid has been filled still runs the service status refresh, which then works on an empty grid and can fail. The refresh should run only once the grid holds its data, so opening the tab early causes no errors or pointless work.

The tab-change handler on tcServer reacts to pages as they are selected: the proxy page, whose ucProxySettings it builds once, the Others page with LoadOtherSettings, the client page with FillConnectedClients, and tpService with service_status. For the services page it calls service_status with no further check. service_status probably walks the rows of gcServices to read each service's state. If the grid's DataSource has not been assigned yet, there are no rows to work on, and it may throw. Any exception would end up in the handler's catch block.

Rather than hardening service_status itself, I'll gate the branch on gcServices.DataSource IsNot Nothing. That keeps the refresh exactly as it is once the grid is bound, and it matches the handler's role of reacting to the tab being shown. I also need to check that whatever fills the grid still shows the states on its own, because the tab visit will no longer do it. I'll update the summary comment to say the Services refresh happens only once the grid is filled. A test should select tpService once before binding, expecting no service_status call and no error, and once after binding, expecting the states to refresh.